The API V3 controller that reads the log file no longer builds under ASP.NET Core: its calls to copy, check, read and delete the temporary log file do not resolve to the file-system API. The endpoint should compile again and keep reading and returning log lines as it does now.

The log action builds a temp path by putting "\tempFile.log" in the log file's directory. It copies the log there, checks that the copy exists, reads every line into the response or sets "No data to display.", and then deletes the copy. If the copy is missing it reports "Log File not found." Every step uses a bare `File`. The class is a controller and probably inherits from ControllerBase, whose `File(...)` helper methods return file results. Inside the class, the name `File` therefore binds to that method group and not to System.IO.File, so `File.Copy`, `File.Exists`, `File.ReadAllLines` and `File.Delete` fail to compile.

A `using` alias at the top would also work, but the file would then read oddly next to the controller's own `File` helpers. I fully qualify the four calls as System.IO.File instead. That is explicit and changes nothing else. Another file is dropping a leftover System.Web import at the same time, so other controllers probably need the same check. A test should confirm that the project builds and that the endpoint still returns the log lines, the empty-data message, and the not-found message as before.